The program editor's connection-drag code no longer builds against the current model and settings. It still uses old highlight type names (the numbered Guide values), old filter kind names (Pure, Special), and an AVSSettings type that is now called DRAMEVANSettings. Connection highlighting, the drop rules and the add-port tooltip icons need to compile again and behave exactly as before. This matters because the editor cannot ship until it builds. Any change in which targets light up, or which drops are refused, would confuse users.

Today this file builds a list of ConnectionDisposition rules, one per kind of drop. Each rule pairs a predicate with a HighlightType and a tooltip text, such as "Connect with...", "Add Global Parameter Output" or "Create Macrofilter Input". The numbered highlight members are Guide10 through Guide60. Guide20 marks "connect into this block from an input" and Guide30 marks the output-to-input direction. Guide40 highlights the start port and the compatible ports when a connection begins. Guide60 marks the port being dragged. The tooltip builder shows the add_16px icon for Guide10, Guide20, Guide30 and Guide50. The file also tests FilterKind.Pure, to offer expression blocks even when they have no ports, and FilterKind.Special, to ignore drops. It reads the HighlightCompatiblePorts option through AVSSettings.Instance.

None of those names resolve any more. The shared enums now use descriptive members, and the settings class lives at WelreVio.DRAMEVANSettings. Other editor files are being moved onto the same vocabulary at the same time, for example ProblemElement becoming Invalid and the EditorViewType and ProgramElementType renames. This file has to follow them.

The mapping follows meaning. Guide20 becomes AddInput and Guide30 becomes AddOutput. Guide10 and Guide50 become AddPrimaryPort and AddSecondaryPort, and they only appear in the icon switch. Guide40 and Guide60 both mark the origin of a drag, so both become Source. Pure becomes ExpressionsFilter, which matches the later rules in the same file that already test ExpressionsFilter for "Create Input/Output". Special becomes UnknownFilter in the early return in the drop handler. I translate every site one to one and do not re-decide which rule gets which highlight, even where the tooltip text and the direction look mismatched. One example is a write block getting AddOutput with "Add Global Parameter Input". Changing that here would mix a behaviour change into a mechanical migration.

For the settings type, I add a using alias at the top of the file, AVSSettings = WelreVio.DRAMEVANSettings. The alternative is rewriting every AVSSettings.Instance reference. That means more churn across the editor, and the sibling files take the alias approach too. The alias keeps call sites identical and makes the rename a single line per file.

Some edge cases need care. Merging Guide40 and Guide60 into one Source value means that if the renderer ever drew those two differently, the start-port and drag-port looks now match. That is probably intended, but the rendering of Source still needs a look. HighlightType.Invalid for special-use macrofilters is unchanged, as are the refusal texts. Several comments still talk about Guide20, Guide30, "Pure filters" and "Special filters". They describe the same behaviour under the old names and are worth a later tidy-up. I also have to confirm that UnknownFilter really is the kind that must never take drag connections. A wrong choice there would silently start accepting drops.

Beyond building, tests should pin down behaviour rather than names. Dragging an input onto an expression block with no outputs should still yield AddInput and "Connect with...". Dragging a queue output onto a filter should not match the output-to-input rule. Dropping on an Input of a non-Normal macrofilter should yield Invalid with "Cannot add input to special use macrofilter". The tooltip should show add_16px for all four add types. A drop on an UnknownFilter block should do nothing. Starting a connection should mark the start port as Source, and mark the compatible ports as Source too only when HighlightCompatiblePorts is on.